The steering wheel misbehaves at low sensitivity settings and the sensitivity slider doesn't scale sensibly. Each frame's turn amount is dropped to whole degrees, so small steps are lost. At low settings the wheel barely turns, or not at all. The sensitivity curve also jumps around 100: 101 comes out far less sensitive than 100, and 99 comes out more sensitive. The wheel should build up fractional turns smoothly. Sensitivity should rise steadily from low settings through 100 (still 0.7) to high ones. The quadrant tracking of touches should also use the correct vertical offset.

Today `angle` is a public int. Both the touch-drag path and the per-frame turning in `OnGUI` add a float amount and cast the result back with `(int)`. In `OnGUI` the step is `steeringSpeed + Time.deltaTime*40`. I expect `steeringSpeed` follows `steeringSensitivity`, so at the default that is roughly 0.7 plus two thirds of a degree at 60 fps, about 1.37, and it truncates to 1. At setting 50 the step falls below one degree and truncates to nothing. The fix is to store `angle` as a float and drop the casts. Rounding instead of truncating would only move the threshold. The 540 clamp and the reset to 0 on release behave the same with a float. Other code that reads `wheel.angle` as an int still needs a look.

`updateSteeringSensitivity` has the wrong shape. Above 100 it computes `factor*(sensitivity-100)*0.2`, which gives 0.14 at 101. Below 100 it computes `factor/(100-sensitivity)*2`, which gives 1.4 at 99. Both branches are discontinuous at 100 and point the wrong way close to it. Putting `1 +` inside both terms, with the same 0.2 step below 100, makes the curve continuous and monotonic. The values become 0.84 at 101, 7.7 at 150, 0.7/1.2 at 99 and 0.7/11 at 50. The comment's worked examples must match, and the job test expecting `0.7*96*0.2` at setting 196 becomes `0.7*(1+96*0.2)`.

Separately, the quadrant call passes `pivot.y-touchPos.y-pivot.y`, which reduces to `-touchPos.y`. The intended offset is `pivot.y-touchPos.y`.

Tests should check several things. A single drag should turn by `0.7 + 40/60` rather than 1. The reverse drag should give the negative of that. At setting 50, two move frames should accumulate to `2*(0.7/11 + 40/60)` instead of staying at zero. The sensitivity table should cover both sides of 100 as well as points further out.